Using "Pakete abgleichen" from the context menu of a computer group should reconcile that group's packages. After a warning, the user is asked about the group's pending job. Cancel should stop everything and leave the job file and all package rows as they are. OK should delete the group's job file and drop package rows the client reported without an ID. Packages the client never installed should end up neither planned nor in a job. This flow needs automated coverage so it cannot silently regress.

The group reconcile runs through ContextMenu_AuswahlComputerGruppe_PaketeAbgleichen_Click. It acts on the node in treeAuswahlComputer.LastNodes and raises two dialogs: a warning, then a question about the group's job. The existing helpers already give me the setup. GruppeMitGeplantemPaket builds a group Raum1 with PC1 and a planned "Editor" package, and Erzeugen writes the job to Freigabe/Raum1/QUATEREX_Raum1.ini. What has no test is the reconcile itself: whether Cancel really stops everything, and what remains after OK.

The awkward case is a package the client reported without an ID. I add one through dbWork.SetDs with only a computer, name, mode and status, save it and reload it. I also assert that GetDs returns it with a null ID, so the test proves its own premise before relying on it. To drive the dialogs I use TestUmgebung.Antworten with one answer per dialog in order: OK to the warning, then Cancel or OK to the job question. I select the group by finding "Raum1" in the tree and setting LastNodes, as a user's right-click would.

The test has to pin down a few things. After Cancel, the job file still exists and dbAuftrag still holds both rows, so nothing is removed early. After OK, the job file is gone. After a reload, PC1 has exactly one row, "Editor", so the row without an ID is gone. That row must have PlanungSoll and AufragTmp both false, because the client never installed it. I reload with init_All before checking, so the assertions read what was saved, not what sits in memory.